Shell loads currently have no way to record that a harmonic load has already been built from them, so they could be applied twice. They also cannot point to another shell load that stands for them on the element, and there is no shared way to turn a direction in element-local axes into global axes. All three are needed for harmonic and element-level shell loading.

The abstract ShellLoad today declares SplitLoadToShells, which takes a shell group. It carries no state about harmonic loading. It has no notion of a substitute load acting on the element, and no helper for axis conversion. Harmonic analysis and the shell element's load handling need all three. I'm adding a settable IsHarmonicCreated flag so a load whose harmonic counterpart exists contributes nothing on its own. I'm also adding ASDShellLoad, backed by a private field. It returns the load itself when nothing is set, so callers never have to handle null.

For the axis conversion, the shell element's matTriad has the local axes as its rows and turns global vectors into local ones. Going from local to global is therefore the transpose times the vector. I'm putting this in a static ToGlobalDirection that uses the Numerics LinearAlgebra types, which needs the new using directive.

A test should check three things. ASDShellLoad should return the load itself when unset. Converting with a rotated triad should give the global vector back. IsHarmonicCreated should default to false. The consumers in the load splitting and the harmonic load creation still need a look.